The Audio media class no longer builds against the shared libraries. It still uses the old Sytazo.Logging logger and the old probe result name OpenState.Done. It must compile against the current logging and IO APIs and still set Duration when the duration probe succeeds.

Audio loads its duration by running MediaUtil.GetAudioInfoByProcess on a worker thread. It assigns Duration only when the returned state says the probe worked and mediaInfo is non-null, and it routes any exception to Logger.LogError from Sytazo.Logging. The shared libraries now expose logging as Log.Error from Sytazo.IO, and the success value of OpenState is now Succeed. So I switch the using directive to Sytazo.IO, rename the comparison to OpenState.Succeed, and call Log.Error(ex). The guard stays the same: it still needs a successful state and a non-null mediaInfo, and Duration is still set after the await on the calling context.

I also add using Sytazo.Storage. I move the Standard alias below the file-scoped namespace, which is the same placement the Flash player file uses now. Both placements look legal, so that part is about consistency and keeping the alias from colliding with the Sytazo.Storage import.

A test should check two things. First, a probe that succeeds sets Duration. Second, a probe that throws leaves Duration untouched and logs through Log.Error.